The annual expense-type report shows a wrong overall total: each expense type's subtotal is counted twice. Row subtotals can also disagree with the monthly values they display. Every row's subtotal should equal its twelve months, and the grand total should count each row once.

Today the report adds `this.TipoGastoAnual[i].Subtotal` to `totalTipoGasto` in two separate loops, so each expense type reaches the total twice. The existing comment even states this. There is a second problem. The stored `Subtotal` is not always the sum of `Valores`. Upstream, the raw-material cost builder puts `unidadesAnuales` in the `RegistroDetalle` subtotal. The sum it does compute is built from running monthly totals, so it is inflated, and it is never stored anyway. I will drop the addition from the first loop. In the second loop I will reset `Subtotal` to zero, sum the twelve months of `Valores`, and add that once. Recomputing here keeps the row consistent with the months it holds, including after the second loop has changed `Valores`.

The upstream builder also needs fixing. It should sum `valores` once after accumulating all materials and store that as the subtotal. A test should check two things: each row's `Subtotal` equals the sum of its `Valores`, and `totalTipoGasto` equals the sum of the row subtotals.